The chat code uses generic "tmp" names for its local variables, such as tmpText, tmpEmoji and tmpURL in the latest-message preview. These names say nothing about what a variable holds, and the same kind of message gets a different name in each place. I want these locals renamed after what they actually are, so the preview code is easier to read and review. Behaviour must not change.

In ChatGroupHelper, the switch on chat.type builds the preview string. Three branches cast chat.msg to a concrete message type and store the result in a local named tmpText, tmpEmoji or tmpURL. The name tmpURL is misleading, because the value is a ChatMessageLink and the code reads its title, not a URL. Other chat code has the same habit: a bare tmp for the hongbao, link and system messages in ChatInputHelper, tmpWindow in ChatManager, and a parameter called msg that really holds a ChatGroupDetails. I am renaming across all of these so the names match in one pass.

The new names follow the message kind: textMsg, emojiMsg and linkMsg. I considered a plain "text" or "link". I chose the Msg suffix because the branches already assign to a string called msg and declare a string called emoji, and a bare name could easily be confused with those or clash with them. All the case sections share the switch block's scope, but the new names are distinct from each other, so the renames cannot collide with one another.

The only thing to check is that every use inside each block is updated. The casts, the calls (GetChatTextTitle, EmojiPoName, WrapGrey) and the fields read (id, title) all stay the same. If the code compiles, the preview output should be identical; a quick check of one text, one emoji and one link preview is enough.